When a check valve is given a resistance-curve loss (pressure drop as a function of flow rate, fitted from points entered in the check valve's curve window), the steady-state solver does not apply it the way it applies other curve-based losses. The flow and pressure drop come out wrong. The solver should honour the fitted curve so that check valves with measured resistance data give correct results.

In the solver's junction setup, the check valve case computes K from .JCheckValve.LossValue(diaChangeEnum.diaSolver) in its Case Else. Unlike junctions that carry a resistance law, it never sets IsLaw. So when LossType is 3, the resistance-curve option, the curve's coefficients are probably still handed back through K, but they get treated as a plain K-factor instead of a dP-versus-mdot law. My fix is to set IsLaw to whether .JCheckValve.LossType equals 3, right after K is chosen. That sends the check valve down whatever law path other components already use, rather than writing a separate special case. I still need to check that the coefficients LossValue returns for type 3 are in the form that law path expects.

For the test, I build the single-junction check-valve model and select OPT_Loss_ResistanceCurve. I fit dP = mdot + 20 mdot² through (0,0), (0.1,0.3) and (0.2,1.0), which is an exact fit. Worked by hand, that gives mdot 0.118162 lbm/s and a stagnation drop of 0.3974 psid. Without the curve the drop would be 0.12328, so the test clearly separates a law being applied from one being ignored. I assert convergence, mdot within 0.1%, and the drop within 0.001 psid.